Dialogs that use only one or two of their three buttons still show the unused buttons as empty, textless buttons. For example, the About dialog asks for an Ok button and no second button, yet a blank second button still appears. A button set to no type should not appear at all, so each dialog shows only the buttons it actually offers.

Today each dialog button type starts as NONE. SetButtonText sets a localized string for each known type through FindResource. For NONE, and for any type the switch does not list, it falls into the default branch, which only sets btn.Content to null. The button stays visible with no text. The only hiding that exists is for the whole ButtonStackPanel, and it happens only when all three types are NONE. So a mix such as Ok plus NONE, which the About dialog launcher uses, leaves a blank clickable button.

The smallest fix is in that default branch: I also set btn.Visibility to Collapsed, so the button takes no space and the remaining buttons close up. I could add a separate visibility pass next to the panel check, but SetButtonText already decides for each button what NONE means, so handling it there keeps the decision in one place. The panel check stays as it is for the all-NONE case. The comments on the type fields, the panel check and SetButtonText need to say "collapse" instead of "blank". I should check whether any code later sets these buttons back to Visible, for example when a dialog is reused, because that would undo the collapse. A test should open a dialog with one Ok button and one NONE button, and check that the NONE button is Collapsed while the Ok button is still visible and labelled.